Looping over a submesh map container with foreach only yields plain objects, so every caller has to cast each item to SubmeshMapRecord. Iterating it should give typed records directly, making caller code simpler and catching type mistakes at compile time.

Right now the container's GetEnumerator override returns a bare IEnumerator. The nested TupletsEnumerator exposes Current as object, even though it always returns a SubmeshMapRecord copy from GetFromSlotSpecific at the current index. Because foreach binds to whatever GetEnumerator's declared type offers, callers see object and must cast. I will make the override's return type the enumerator itself. I will make that class internal and give it a Current typed as SubmeshMapRecord. The old object-returning Current moves to an explicit IEnumerator.Current that forwards to the typed one, so non-generic consumers still get the same records.

I prefer this to switching the container to IEnumerable<T>. It keeps the existing base override and the copy-by-position behaviour, and it needs no iterator rewrite. A dictionary type elsewhere is getting a typed enumerator at the same time. Existing call sites that cast should still compile, but I should check them for casts I can drop. A test should check that foreach over a container infers SubmeshMapRecord. It should also check that records come in list order, and that going through the IEnumerator interface yields equal records.